When the native side raises an error during `getAttr` on `Domainmodel_CompositeAssembly`, the C# caller never sees it. The error is silently dropped, and the method returns a value as if nothing failed. Native failures from this call should surface as managed exceptions, so callers can detect and handle a bad attribute lookup instead of working with a bogus result.

Right now `getAttr` wraps the pointer returned by either `Domainmodel_CompositeAssembly_getAttrSwigExplicitDomainmodel_CompositeAssembly` or `Domainmodel_CompositeAssembly_getAttr` in a new `OdRxValue` and returns it immediately. SWIG's exception bridge doesn't throw across the P/Invoke boundary. Instead, the native side records the error in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, and the managed wrapper has to check that state after the call. This method never checks, so the exception stays pending. It probably then gets thrown later from some unrelated wrapper call, or not at all.

The fix is to store the constructed `OdRxValue` in a local first. Then, if `SWIGPendingException.Pending` is set, throw what `Retrieve()` returns, and only return the value otherwise. The check has to cover both dispatch branches, derived-override or direct, so it goes after the single call expression. Other overridden wrappers in this class may have the same gap and still need a look. A test should make native `getAttr` fail, for example with an unknown attribute name if that raises, and assert that the call itself throws. It should also confirm that a following unrelated call does not throw a leftover exception.